The honor arena UI code still reaches the shared managers through the old lowercase `instance` accessor, on HonorArenaMgr, VersionMgr, and in neighbouring files ProtolHandler, GeneralDefine and OtherPlayerMgr. The project is moving these singletons to a PascalCase `Instance` accessor. That matches C# naming, and the rest of the codebase is switching too. The rank row proxy and its sibling views need to follow so they build against the renamed managers and read the same way as the rest of the code. Voting, liking, the backed-contestant marker and the final-stage guards must behave exactly as before.

The rank row proxy reads shared state in several places. The backed-contestant marker compares the row's serverId and cid with `HonorArenaMgr.instance.investPlayerInfo`. ClickHandle returns early when `arenaInfo` is null or its status is `GloryArenaStatus.FinalStat`. RefreshButtonState works out the seconds left from `investTime` minus `VersionMgr.instance.serverNow`. It enables voting only on the current tab when no contestant is backed (cid == 0) and time remains, and it enables liking on the current tab when `todayPariseTime > 0`. OnPraiseClick sends the like request. Every one of these goes through the lowercase `instance` member of the manager singleton.

The managers are being renamed to expose `Instance`, so every caller has to change with them. This is not a redesign. I could keep a lowercase alias on the managers to spare the callers, but that leaves two spellings of one accessor and works against the point of the rename. I'd rather update each call site. Within this file the job is purely mechanical: HonorArenaMgr and VersionMgr become `.Instance`. The logic, the comparisons, the `> 0` bounds and the mask toggling stay exactly as they are.

The same sweep has to reach the sibling views. The rank window's handler registration and unregistration go through ProtolHandler. The record proxy reads VersionMgr, HonorArenaMgr and the GeneralDefine score constants. The final rank proxy uses OtherPlayerMgr, including its GetPlayerInfoCall delegate. The rank window also uses the one-second timer type, which moves to the ONE_SECOND spelling, and that has to be updated alongside. Other singletons such as TeamToolTips and CardTeamWindow still use `instance` in these files. They probably belong to a separate batch, and I'll leave them alone rather than guess. Any remaining references to the renamed managers elsewhere in the project still need a check, because missing one breaks the build.

Since behaviour must not change, a test should check the rank row states. With no backed contestant, the current tab and time remaining, voting is enabled. Once a contestant is backed, voting is disabled and the marker shows on the matching serverId and cid. With zero likes left, liking is greyed out. In the final stage, clicking a row does nothing. A clean compile of the project is the main signal that no old accessor remains.